When the Materials ribbon's "New" button creates a material, the material gets a name and parameters but no colour. The result is an undefined or default appearance. New materials should start with a neutral light-grey, fully opaque colour so they display predictably from the moment they are added.

Right now the Click handler on the "New" RibbonButton builds a Material with only Name and Parameters set. Name is "Material " plus the current count plus one, and Parameters is a fresh MaterialType. MaterialColor is never assigned, so it keeps whatever default the Material type gives it. That is probably a zero or transparent ARGB, or null, and it would render as black or invisible until the user picks a colour. I'll initialise MaterialColor in the same object initializer as ARGB(255, 192, 192, 192): full alpha with a mid-light grey.

I could set a default inside Material's own constructor or field initializer instead, but that would also affect materials loaded from saved projects or built elsewhere. It could change existing data, so I'm keeping the default scoped to the creation point in this ribbon. Other places that create materials still need a look. While reformatting, I'm splitting the initializer across lines for readability. The null-conditional on Current stays as it is. A test should check that clicking New adds a material whose MaterialColor equals ARGB(255, 192, 192, 192), with the expected name.